The data navigator gives wrong answers in several places. Going up out of an embedded XML document stops at that document's root instead of returning to the owning element, so "/Xml/doc/.." fails. A node and its own attribute count as the same position, so unions such as "/Device | /Device/@Serialnumber" lose nodes. A navigator copied with MoveTo still moves along with the original. DeleteSelf on an attribute deletes the whole element, and afterwards the navigator points at a detached node. Formatting a null argument throws. These should all behave the way standard XPath navigators do.

When DataNavigator sits inside a nested view, it hands MoveToParent to childNavigator and returns that result directly. Going down, the nested document's root is skipped, because the owning element leads straight to the document element. Going up, the nested navigator instead stops on its Root node and the outer navigator stays on it, so "/Xml/doc/.." lands on a Root node and never reaches the Xml element. After the nested move I will check whether the nested navigator now reports XPathNodeType.Root. If it does, I clear childNavigator, so the navigator is back on the owning node it never left, and I still return the move's result.

MoveTo copies other2.childNavigator by reference. Two navigators then share one nested cursor, and moving either one drags the other along. Cloning it, or keeping null when it is null, fixes that. IsSamePosition compares only the node's Name and ElementId. It ignores attributeIndex, so an element and its attribute count as equal and union results drop one of them. It also ignores the nested view, so two different nodes inside an embedded document compare equal. I will require attributeIndex to match as well. For the nested view, either both childNavigator values are null or both exist and the nested IsSamePosition agrees. Because of the cloning above, the nested navigators are separate objects over the same document, which that comparison handles. HasChildren also needs a change: on an attribute it currently falls through to the element's child collection, and it should return false.

DeleteSelf always removes the node from node.Parent.Children and leaves the navigator on the detached node. On an attribute position it therefore deletes the element. Now, on an attribute, I remove only that attribute through node.SetAttribute with a null value, reset attributeIndex to -1, and stop, so the navigator ends on its element. I still need to check that SetAttribute really treats null as removal and not as setting an empty value. For elements, once the child is removed I move node to node.Parent, much as XmlNode-based navigators move to the parent after a delete. The root still throws because its Parent is null. Separately, the formatter's fallback calls arg.ToString() and crashes on null, so it will return an empty string for null.

Tests should check that "/Xml/doc/.." is an element named Xml and that the union over nested elements and their attributes counts all four nodes. They should also check that a navigator set with MoveTo stays put when the source moves, that the Device plus Serialnumber union counts two nodes, and that deleting an item or an attribute leaves the navigator on Folder or Device with the sibling attribute intact. A last check is that a null argument formats to an empty string.